The win percentage on the player profile screen is wrong. It adds one to the games played, so 3 wins out of 9 games shows 30 instead of 33.3, and it drops any fraction. It should show the true win rate to one decimal place, and 0 for a player with no games.

Right now the percentage is computed as mPlayerWins*100 divided by mPlayerTotalPlays+1. The +1 only exists to avoid dividing by zero, but it skews every result. If the fields are integers, which is probably the case, the division also truncates, so the "0.#" format never has a decimal to show. For example, 3 of 9 comes out as 300/10 = 30 when it should be 33.3.

I'll handle the zero case explicitly. When mPlayerTotalPlays is 0 the value is 0. Otherwise I multiply wins by 100f, so the division happens in floating point, and divide by the real total. The existing "0.#" format then shows one decimal and drops a trailing ".0". The comment has to change to describe the new behaviour. A test should pin down three cases: 0 wins out of 0 games shows "0", 3 out of 9 shows "33.3", and 5 out of 5 shows "100".